When a driver's shuttle option is turned on and the record is saved from the driver info form, the option is not carried through. On reopening, the allocation section should show a shuttle period label of today's date to today's date (yyyy-MM-dd~yyyy-MM-dd), so the setting is visibly kept.

The edit-and-reopen test on the driver info form already saves driverName and memo through btnReg, reopens the form, and checks them; memo comes back with its comma dropped ("야간,주간" becomes "야간주간"). The allocation child control, uDriverInfoAlloc of type DriverInfoAlloc, has a chkShuttleYN checkbox and a kshuttleInfo label. The save and load paths probably ignore the shuttle flag, so it never reaches storage and the label never gets filled. The fix belongs in the save and load code and in how DriverInfoAlloc fills kshuttleInfo. Those files still need a look to find where the flag and its date range are lost.

I'll extend this existing round-trip test rather than write a new one. It ticks chkShuttleYN before btnReg, reopens the form, and asserts kshuttleInfo reads today + "~" + today using DateTime.Today in yyyy-MM-dd format. That pins down that a newly enabled shuttle gets a one-day range starting today and that the range is shown after reload. The test builds its expected value from the current date, so it won't break when the date changes. The delete prompts that follow stay the same.